The XML element-tree types that the FO attribute parsers use (String, Name, Factory, CompoundAttribute) sit in a namespace with the meaningless name Dalronia.Xml.n00D4. The namespace should get a descriptive name, ElementTree, so that code using these types reads clearly. Every reference has to follow the rename so the project still builds.

In this file the text-align-style parsers, Parse and ParseWithRelative, map keywords such as "right" and "relative" to XmlEnum codes. For anything else they return a fully qualified Dalronia.Xml.n00D4.String, and the file imports that namespace with a using directive. The name n00D4 says nothing about what the namespace holds. It is being renamed to Dalronia.Xml.ElementTree, so every using and every fully qualified reference must change with it. Otherwise the code will not compile.

Here I only update the using directive and the two fully qualified String constructions. The qualification stays because a bare String could clash with System.String, which the file also imports. That clash is why it is written out in full, so I keep it rather than shortening it. Other files need the same edit: aliases such as XmlName and XmlString, Factory parameter types, and the CompoundAttribute base class. There is no behaviour change. A clean build, with the existing attribute parsing tests still passing, is the check that matters.